For video streams whose format block is a plain VIDEOINFOHEADER, the reported aspect ratio is wrong or zero. It is computed from the bitmap's pixels-per-meter fields, which are usually zero or meaningless, instead of from the picture's width and height. Callers need a real ratio here, for example 1.33 for 640x480. Top-down frames, which have a negative height, should give a positive ratio.

The aspect ratio code has two branches that cast formatPtr to tagVIDEOINFOHEADER. Both read biXPelsPerMeter and biYPelsPerMeter from bmiHeader and divide X by Y. Those fields describe print resolution, not picture shape, and capture and decoder filters often leave them at zero. When either is zero the existing guard falls through to return 0, so most real streams report no aspect ratio. I'll take aspectX from biWidth and aspectY from biHeight instead, in both places, and update the explanatory comment. The second branch appears to be the one the MPEG video format reaches, since a FORMAT_MPEGVideo test is expected to go through it. VIDEOINFOHEADER2 keeps its own dwPictAspectRatio handling.

biHeight is negative for top-down DIBs. Without correction that gives a negative ratio, and the nonzero check would not catch it. I'll widen biHeight to long before Math.Abs so a minimum-int value can't overflow. The zero checks stay as they are. Tests should cover 640 by -480 giving 1.33 under FORMAT_VideoInfo, and 720x576 giving 1.25 through the MPEG video path, confirming the second branch uses the same fields.